Reactions currently run synchronously inside the write that made them stale, as soon as the outermost change or reaction run ends. A view bound to a load object therefore re-renders on every single setter call: setting loading and then an error in the same frame renders twice, including a state nobody should see, and render code runs in the middle of the caller's own logic. Reactions should instead run on the next frame, once, however many changes were made in between, and never inside the write. Tests that write and then assert need to advance a frame.

Right now every write calls Invalidate, which copies the observers and runs their invalidate callbacks inside AtomNode.Batch. Batch tracks nesting with s_batchDepth. When the outermost batch ends, it drains s_pending through RunIfStale. ReactionAtom's run also wraps Track in Batch, so a change made during a run waits until that run ends. In practice the whole reaction cascade runs inside the setter's call stack. For a view over a MutableLoadObject, SetLoading followed by SetError produces two renders, and the first one is a state that is gone before anyone could see it.

The cause is that "end of the outermost batch" is the only flush point, and every plain write is its own outermost batch. I could let callers open wider batches, but that pushes the burden onto every call site and still runs user code inside the write. Unity already has a natural boundary, the frame, so I'll drop batching entirely. Invalidate will call the observers directly. Schedule will enqueue the reaction and make sure a DontDestroyOnLoad runner exists, and that runner's Update will drain the queue through a new RunPending. Because RunIfStale skips a reaction that is no longer stale, several enqueues within one frame collapse into a single run. A reaction that another run makes stale during the drain is picked up by the same while loop. If a reaction throws, the rest stay queued and Update drains them on the next frame. The runner is created lazily and rechecked against Unity's null, so a destroyed one is replaced. ReactionAtom's run no longer wraps Track in Batch, and its summary has to describe next-frame behaviour.

Tests that write and then assert on a view now need Host.Frame(0) after the write. That covers the scroll-position list tests, the Mem source swaps, and the text-button label. The FirstRender case inside the using block also needs it, because the render now happens on the frame rather than in the write.

The key test puts a view on a MutableLoadObject. It should show that SetValue does not render until a frame passes. It should also show that SetLoading followed by SetError within one frame renders only the error, once. Along the way it keeps checking that value is cleared and that null arguments still throw.